Searching ICD records to link to a client breaks when the search text has characters like &, #, + or spaces. The query sent to the server gets mangled or cut off, and a null search string can cause trouble. Unlinking a client's ICD record can also crash if no search results are loaded yet. Both should work reliably.

The ICD search builds the request URI by appending SearchString straight onto the query after "&searchstring=". Any reserved character in what the user types changes the query's meaning. An ampersand starts a new parameter, a hash truncates the rest as a fragment, and a plus may be read as a space. So the server gets a different search than the one typed. I'll escape the value with Uri.EscapeDataString. I'll also coalesce a null SearchString to an empty string, because that method throws on null. ClientId is numeric and needs no escaping. A test should check that a search containing "&", "#", "+" and spaces reaches the endpoint intact, and that a null search still sends a request.

In the unlink path, the record is appended to ICDRecords so it shows at the end of the matches. If no search has run yet, that collection is probably still null, and the Add throws. Guarding the Add with a null check keeps the removal from ClientICDRecords working. A test should unlink before any search and confirm the record still leaves ClientICDRecords without an exception.